In the menu scene we build, the main menu's 5v5 button starts a 5v5 match straight away, so a player cannot gather friends first. The ready room has its invite display with ready and leave buttons, but nothing in the scene opens it for a host, and it has no list of friends to invite. The 5v5 button should seat the player in the ready room as host and open it, with a refreshable friend list whose rows can each send an invite. Tests also need to reach the ready and leave buttons to drive party play.

Today the main menu panel wires play5v5 straight to menu.Play5v5, so pressing it skips the ready room. The button already carries a PanelSwitchNotifier and is handed to menuManager as "Btn_5v5". In the invite room's builder, the statusButton and backButton are fetched from InviteDisplayUI only long enough to attach ClickState and LeaveRoom, then dropped. No InviteFriendMenu is built, so a host has no way to invite anyone from the room.

My plan is to make play5v5 a plain button at creation and wire it later, in the invite room's builder, where invite exists. The main menu panel is built before the invite room, so I cannot use invite.AddSelfToReadyRoom when play5v5 is created. The comment there will point to the later wiring. I will set the notifier's panelsToEnable to PanelID.InviteRoom, the same switch MenuManager.Click_5v5 probably uses for an invited player. Then I add AddSelfToReadyRoom before Switch, so the host is seated before the panel turns on. Listener order matters here, because the room should show the host as soon as it opens. Starting the 5v5 game then falls to the host's START, not to the menu button.

I will build inviteFriends under the room's GameObject with MenuPrefabs.inviteRow as its row prefab, and wire its refreshButton to OnRefresh. MenuPrefabs has to gain that invite row, each with its own invite button. I will store readyButton and leaveRoomButton as public fields so FriendsTests can press them. Tests should check three things: pressing 5v5 opens the invite room with the player seated and starts no game, the friend list fills on refresh, and pressing a row's invite sends the friend an invite message over chat.